The transitional loading-screen script is hard to follow. Its fields have cryptic names: `asyc` is a misspelling of "async", and `topro`/`dopro` give no hint that one is the real load progress and the other is the value the bar currently displays. Anyone tuning the smooth progress animation has to reverse-engineer which counter does what. I'd like these fields renamed to clear, descriptive names, with the comments that mention them updated to match. The loading behaviour, the slider values and the percentage text should stay exactly as they are now.

The `LoadScene` coroutine starts `SceneManager.LoadSceneAsync`, stores the operation in `asyc`, and, when `load_switch` is set, turns off `allowSceneActivation`. While `asyc.progress` is below 0.9f, it converts the progress to an integer percentage in `topro`. It then steps `dopro` up by one per frame until `dopro` reaches `topro`, pushing `dopro * 0.01f` into the slider and `dopro + " %"` into the text. After that loop ends it sets `topro` to 100, counts `dopro` up to 100 the same way, and then allows activation. The logic works. The problem is that the names hide which number is the real progress and which is the displayed one, and `asyc` reads like a typo.

I'm doing a pure rename. `asyc` becomes `operation`. `topro` becomes `targetProgress`, because it is what the bar animates toward. `dopro` becomes `shownProgress`, because it is what is on screen. I considered also tidying the duplicated stepping loop into a helper, since both phases repeat the same increment-and-update body. I'm leaving that out so this stays a behaviour-free rename that is easy to review. The inline comments that mention `dopro` by name get updated so they don't point at a field that no longer exists.

All three fields are private, so references from outside this class shouldn't exist. I still want to grep the project for the old names in case anything reflects on them or in case the commented-out code elsewhere in the file references them. Public fields like `slider` and `text` keep their names, so serialized inspector references aren't affected. A test, or a quick play-mode check, should confirm the bar still advances by one percent per frame, reaches 100 %, and only then lets the scene activate.